The audio code is harder to read than it needs to be. Every method body in the Sound and AudioEngine classes is wrapped in a #region whose label is a cryptic one- or two-letter tag such as S, I, LS, SAE1, P or C. These labels say nothing and only add noise and clutter when folding. Init also uses the abbreviated locals devptr and devcon for the OpenAL device and context. The file should read plainly with descriptive names, in line with the naming cleanup elsewhere in the project. Behaviour must not change.

Every AudioEngine method here has a region directive as its first and last statement, and the Sound members sit inside a single region. That covers the Sound members, Init, LoadSound, the two error helpers, Play and Close. The labels (S, I, LS, SAE1, SAE2, P, C) are meaningless, and each AudioEngine region spans exactly one method body. An editor already folds at method level, so the regions add nothing. I could rename them to something meaningful, but a region around a single method only repeats the method signature. Deleting them is the honest fix. It is purely textual and the compiler ignores the directives, so nothing else depends on them.

In Init, the locals devptr and devcon hold the handles returned by alcOpenDevice and alcCreateContext. I want them named device and context, matching the rest of the project's move away from abbreviations such as num, gLost, slr and prewTemperature. There is one thing I must check. Close calls alcCloseDevice(device), so there is probably a static field named device, and possibly one for the context. A local named device inside Init would shadow that field. I need to look at the part of Init after alcMakeContextCurrent. If the field is assigned there from the local, the assignment must still target the field, for example through a qualified name, and must not become a self-assignment. If the field is not assigned at all, the rename does not change that, but I want to know which case I am in before renaming.

Nothing else should change. The control flow stays identical: the running guards, the MessageBox error paths, the sounds dictionary lookups and the cleanup order in Close. No other file needs edits for this. For verification I want a clean build and a manual pass: initialising audio, loading and playing a sound, and closing the engine. That confirms Close still releases the device that Init opened.